In the second navigation system, screens built from code storyboards go back to the wrong place, or nowhere, when the app asks to return to a named screen. After a training module's game, the player should land on the training list and see the module's completed view until Continue. Asking for "home" should take the storyboard's declared Home exit, as Segue does, and not stop at some screen further down the stack. This matters because the flows from boot through Home's dev row (tournament, training, campaign) need to end where a user expects.

When there is no _StackController, the current code turns the identifier into a prefab name with GetPrefabNameFromIdentifier and takes the file name. It then walks from this navigation controller out through each enclosing one, scanning each stack from the top down, and pops to the first view controller whose storyboard node's PrefabName equals that name exactly. Only if nothing matches does it call TakeExitNamed. Two things go wrong. The exact match against a mapped prefab name probably fails for screens like the training list, whose prefab is TrainingModule_VC, so the return falls through. And because popping is tried first, a name such as "home" can catch a screen in the stack before the storyboard's own Exit_Home_Pop gets a chance. That exit is the one that goes up to the root's Home.

I'll reverse the priority. The declared exit goes first, the same way Segue resolves it. The stack search only runs as a fallback. For that I need TakeExitNamed to report whether it performed a segue, so it will return a bool: true right after PerformSegue, false after the loop. In the fallback I'll drop the prefab-map lookup and match when the node's PrefabName contains the identifier, ignoring case. That way "training" finds TrainingModule_VC without going through a mapping that doesn't name it. I'll keep the walk order as it is, innermost controller first and top of stack first, so the nearest match wins.

Substring matching is looser than equality. A short identifier could hit a prefab it wasn't meant for. Trying exits first limits that for names like "home" and "results", which storyboards declare as exits. Even so, each identifier passed here should be checked against the prefab names in its storyboards. Any other callers of TakeExitNamed still need a look, but they can probably ignore the new return value. If neither route matches, the method still just returns and does nothing.

Tests should drive the second system from the player's boot on a clean machine, through Home's dev row. A training module's game should end on sb_Training_ViewController with the completed view showing until Continue. A request for "home" should reach the root Home through its exit. The campaign and tournament flows, through match setup, track scan and the gamepad, should still arrive where they do now.